When the traditional preprocessing chain fails partway, the cleanup in the finally block can throw, because it measures the output image before checking that it exists. The fallback to a copy of the raw image also only triggers when the output is both invalid and empty. An invalid or empty output should reliably fall back to the raw image without throwing, and without leaking replaced image objects.

In the finally block, the code calls HOperatorSet.AreaCenter on ho_ImageOri before anything checks whether the object is valid. The existing comment already admits this: if the chain failed before ho_ImageOri was assigned, AreaCenter can throw out of the finally block and hide the original failure. The fallback condition is also wrong. It requires both !IsHObjValid and !(area > 0), so an object that is valid but has no positive area keeps its empty value instead of being replaced by glo_Image. Separately, both places that assign glo_Image.CopyObj(1, -1) to ho_ImageOri overwrite whatever it held without disposing of it, which probably leaks native Halcon memory on every run. That applies both to the branch taken when the chain is disabled and to the finally fallback.

I'll initialise area to an empty HTuple and call AreaCenter only when HalconUtil.IsHObjValid says the object is usable. I'll change the fallback to an OR, so it triggers when the object is invalid or has no positive area. An empty HTuple compared with > 0 should come out false, so the fallback fires in that case too, but that needs a check. I'll put ho_ImageOri?.Dispose() before both CopyObj assignments. A test should cover three cases: the chain throws after ho_ImageOri is disposed, the output is valid but empty, and the chain is disabled. In each, ho_ImageOri should end up a valid copy of glo_Image, and no exception should escape the finally block.